When a DS9108 concrete set is opened from a project that names a maturity curve, the set's window shows the curve's name but gets an empty curve table. It has no points to compute strength or time-temperature values from, so the project's curve is useless there. The window should receive the project's actual curve points, so that it can work from the curve the project was set up with.

In both places where a DS9108 download window is prepared, the code hands over MaturityCurveName and then assigns MaturityCurveDataTable from _concreteDataSet.MaturityCurveDataTable.Clone(). The comment at the first site already says it: Clone copies only the schema, so the form always gets an empty table with the right columns. Meanwhile the project side now fills that table, because Setup project puts a chosen curve's points into MaturityCurveDataTable in MPa. The download window can now also build its spline from a handed-over table when no curve file was picked. So the fix is to use Copy(), which brings the rows along.

Copy is better than passing the same table reference, because the window gets its own snapshot and cannot disturb the project's curve. The cast stays valid because Copy on the typed table returns the typed table. Both call sites have to change together, and the stale comment should go. The new test fixture should check that opening a DS9108 set from a saved project with a curve gives a window whose curve table holds the project's points. It should also check that the derived log values follow that curve.